Find hits are not yet highlighted in the editor text. The find marker controller already records them for each view, but no tagger per view reads them back. I want every text and projection view to show its own find hits as markers, using that view's recorded spans.

ProFindMarkerTagger derives from MarkerTagger<ProFindScrollMap> and answers GetTags. Its own comment says it returns no tags when there is nothing to tag or no span source is available. At present it has no constructor tying it to a view, so it has no way to reach the spans the find marker controller stores for that view. I am adding a constructor that takes the ITextView and passes it to the base with the property key "CS14ProFindMarkerSpansProvider". The base then probably looks the provider up in the view's properties, the same way the copy/paste marker reads "CS14SuperCopyPasteMarkerSpansProvider". That key has to match whatever the controller uses, so I still need to check it against the controller.

A new IViewTaggerProvider exports the tagger for the "text" and "projection" content types. It creates a tagger only for the view's top buffer, so each view gets one, and it returns null for a null view. A test should fill the provider on a stub view, check that the hits come back as tags, and check that a view without a provider yields no tags.